Saving a cart's status and recording a picked quantity on a shipment detail line both fail. Each update statement refers to a parameter the code never supplies, so the database rejects it and the method reports failure. Both updates should save and report success again.

The cart update binds @status and @cartID before calling ExecuteNonQuery and treating one affected row as success. Its SQL text probably also uses @created, but nothing binds it, so the command errors and success stays False. The OoShipmentDetail update binds @qty, @status and @shipKey. Its statement text is cut off in what I can read, and it probably refers to @serialKey as well. That parameter is missing too, so the pick quantity never saves.

I could rewrite both statements to drop those placeholders, but I'd rather bind what the SQL already expects. For @created I use cart.CreateDate with the extra True argument to AsSqlParameter. That overload probably lets an unset date go through as NULL. I still need to confirm that this is what the flag does. For @serialKey the method only has shipKey, so I bind that value. I should check that the serial key column really matches ShipKey before relying on it. A test should show each update affecting exactly one row and returning True, with the create date and the picked quantity stored as expected.